The debug menu tests open and close the menu by calling a method by name on the DebugUI object instead of pressing a visible button the way a player would. Closing the menu has no named button of its own to press. The tests should drive the menu through real, named buttons so they check what a player can actually do.

Today DebugTests opens the debug menu with Program.Click("DebugUI", "OnToggle"), and closes it later with the same call. That invokes debugmanager's OnToggle directly and skips whatever a player would see on screen. Other steps in these tests already go through Program.Press with an object name, and that returns text like "clicked Open_Game". I want both toggles to go the same way. Opening can press ToggleButton, which probably already exists among the debug buttons alongside FreezeButton and BackButton. Closing has no button under MainList that leads to OnToggle, so the scene setup needs a new "CloseButton" built with DebugButton and wired to OnToggle. Then the test can press it while the list is open.

Pressing by name also checks that the control can be found and is pressable, which a direct method call never did. The closing assertions stay as they are: Time.timeScale returns to 1f and the exception count stays at 0. The opening press should be checked against its returned "clicked ToggleButton" text, and the closing press against "clicked CloseButton".